When the empty spectrum setup wizard refuses a step because a parameter is invalid, the warning box carries the installation setup's caption. This misleads the user about which wizard complained. The message should be titled with the empty spectrum setup's own caption.

In CMethodEmptySpectrumSetup_2, the step handler walks ActualState.Prm. On the first entry with PrmInvalid set, it shows msg_InvalidParameter, restores m_ActualState and exits. The title it passes is Translator.GetEntry("Ctrl_InstallationSetup"). That looks like it was copied from the installation setup method. The related current-output and current-calibration methods have the same kind of wrong caption, and those get their own method's key. So the fix here is just to ask the translator for "Ctrl_EmptySpectrumSetup". The message text, buttons, icon, the state rollback and the early exit stay as they are.

I could lift the caption into a shared per-method property. But every other call site passes a literal key, so a one-line correction keeps this consistent. I still need to check that "Ctrl_EmptySpectrumSetup" exists in the translation tables for every language. Otherwise GetEntry could return an empty or fallback caption. A test could force an invalid parameter on this wizard and assert the recorded message and that the page did not advance. The captured messages in the session helper may only hold the text, so checking the caption might need more.